On the schedule screen, opening a shift whose job is not cached locally never fetches the job when the device is online. Instead a fetch is attempted only when offline, where it cannot succeed. The delete dialog can also crash when Android re-creates it.

The job-loading path checks `!_networkStatus.GetInternetReachability()` before calling `_jobService.ShouldRequestJobIfNotExists`. The negation is inverted. Offline, it shows the "retrieving job information" progress dialog and starts a load that cannot reach the server. Online, it skips the load, so a missing job stays missing. Dropping the negation fixes this. Because `&&` short-circuits, `ShouldRequestJobIfNotExists` is now evaluated only when the network is reachable. That is probably desired, though I should check the job service for side effects from that call that other code relies on. When offline, `progress` stays null, and whatever follows must still handle that.

`DeleteDialog` has only a constructor that takes an `Action<int>`. Android fragments need a public parameterless constructor so the system can re-create them after a configuration change or process restore, so I add an empty one. A dialog built that way has no callback, so the selection handler probably needs a null check. Tests should cover that the job is requested only when reachable, and that a re-created delete dialog does not throw.